The pending-file cap in the delta sync code is written as a bare 65536 in three separate checks: in Go before marking the walk incomplete, and twice in ApplyToDB. If anyone changes the limit in one place and not the others, the checks drift apart. The cap should come from one shared definition so it stays consistent.

Right now Go sets AllFilesProcessed to false when _pendingFileCount is greater than 65536. ApplyToDB returns early on the same test, once at entry and again inside the per-file loop, so a large folder stops as soon as the count passes the cap. All three compare against the same literal, and nothing ties them together. I'll point each one at DomainConstants.MaxPendingFiles, which I take to be the shared domain constant for this limit. Since nothing else changes alongside this, I need to confirm that it already exists and equals 65536. Otherwise the cap moves quietly.

I keep the strict greater-than in every check, so a count exactly at the limit still goes through and only the next file trips the cap. The comments still say 65536 and "64k". They're accurate only while the constant keeps that value, so they're worth a look. A test should push the count just past the limit and check that processing stops and AllFilesProcessed ends up false, and that a count at the limit does not stop processing.